The helper in the elnoTo.DAO indexing code that builds the three parts of an index key is named GetString, and its selector parameter is called arrayIndex. Neither name says what the helper does. Readers of the add and remove paths have to open the switch to learn that it returns key component 1, 2 or 3 for a group kind. Please rename both so the intent is obvious. Behavior must not change.

The helper takes a CachedFile, a GroupKind and an int. It switches on the int, with cases starting at 1, and then on the kind to return a string. Both the removal path and the add path call it with 1, 2 and 3 to get key1, key2 and key3. They join these with "~" to form the lookup key into masterIndex. The name GetString tells a reader nothing. The parameter name arrayIndex is misleading, because the value is a 1-based selector for one part of a composite key, not an index into any array. I'll rename the method to GetKey and the parameter to keyNumber. The switch body stays as it is. I'll also update the six call sites in the two paths.

The rename does not touch the switch body or how the key is built, so no behavior changes. The helper is private and nothing outside this class should reference it, but I'll do a quick search to confirm no other member uses the old name. No new test is needed beyond the existing add and remove indexing tests still passing. If there are any, they should check that the composite key for each GroupKind is the same as before.